The Bode plot and the fixed-division plot each carry their own copy of the draggable tracker. The copies hold the same logic: the position, its change event, the active flag, the sample count, the interpolation switch, and the gathering of the first visible series' point plus the other series as dependencies. Each also has its own hit-result class with the same dependency list and last-point flag. Any fix or new plot type means copying all of it again. I want this shared in the chart library once, so each plot only names its series type and keeps just its extras.

Right now BodeTrackerManipulator and FixDivTrackerManipulator are line-for-line the same except for the series type they filter on, the hit-result type they cast to, and FixDivTrackerManipulator's SampleHold property. Each derives from ManipulatorBase and stores a ScreenPoint position that raises PositionChanged with a GenericEventArgs<ScreenPoint>. Each sets SampleCount and InterpolateXPosition = true in its constructor. In Delta, each takes the visible series of its type from PlotControl.ActualModel and asks every one for GetNearestPoint. It uses interpolation first when that is on and otherwise falls back to the non-interpolated point. The first hit becomes the shown result and the rest become its Dependencies. Started calls Delta and Completed hides the tracker. BodeTrackerHitResult and FixDivTrackerHitResult likewise each set up their own Dependencies list.

The cause is plain duplication. The only real difference is the series type, so a generic base class parameterised on that type, constrained to Series.Series, fits. Its Delta filters with OfType<TSeries>(). Putting an abstract series method on the base would not help, because the filtering and casting is the only varying part. For the hit result, a shared base class holds Dependencies and LastPoint, and the generic manipulator casts the first hit to that base. The Bode and fixed-division hit results then derive from it and keep their own constructors. I am putting both classes in the chart library namespace next to ManipulatorBase, which means that file needs System.Collections.Generic, System.Linq and CommonNetLib.Common.

One edge case matters. Delta casts the first hit to the shared hit-result base and returns quietly if the cast fails. That means a series of TSeries whose GetNearestPoint returns a plain TrackerHitResult shows no tracker at all, exactly as with the old specific casts. The Bode and fixed-division series probably return their own subclasses, which now satisfy the base cast. I still need to check that. If the model is null, or no visible series gives a hit, nothing happens, and Position is left unchanged in that case. FixDivTrackerManipulator keeps its SampleHold property, which reads UseSampleHold from FixDivPlotModel, and it still needs System.Linq for its other code.

Beyond the two manipulators and their hit results, code that reads Dependencies or LastPoint from the specific hit-result types keeps compiling through inheritance. I should look for anything that relied on those members being declared on the specific classes. The plot model's mouse handling is also being trimmed alongside this, with HandleMouseDown and HandleMouseMove becoming empty virtual hooks. I should make sure nothing the tracker relies on depended on those events.

A test should check the following for both plot types. Dragging across two visible series shows the first series' point with exactly one dependency. Hidden series are skipped. With InterpolateXPosition off, the non-interpolated point is used. Position and PositionChanged update only when a hit is shown. Completed hides the tracker.